When a grid cell is still being edited and I choose Save or Write from the menu, the value I just typed or picked is lost. The file or radio gets the old value. Whatever is in the open cell should be committed first, so saved and written data matches what the grid shows.

Today MenuSave_Click goes straight to a SaveFileDialog and File_Save. MenuWrite_Click sets ReadOrWrite to "Write" and opens AFRW. Neither handler ends the DataGridView's current edit. A value still sitting in the editing control, whether a ComboBox selection or typed text, has not reached the cell, so it is never read. The simplest fix is to call DGV.EndEdit() at the top of both handlers. Clicking a menu item probably does not take focus from the grid, so the edit stays open. Committing the edit in the grid's own events would be more intrusive and would not match how the other handlers look.

The test harness needs to close file dialogs and a modal AFRW as they appear. The test should cover both kinds of editor. It sets a combo cell's SelectedIndex mid-edit, saves, and checks ReadData(10, 8). It then types "445.5" into a cleared frequency cell, writes, and checks FreqSS(11, 4) is "44550000".